The keypad panel draws as one solid block in the border colour instead of a fill-coloured panel with a thin 3-unit rim. I want the keypad to show its normal fill with only a narrow stroke-coloured edge around it, as the comment already describes.

Right now the panel's own image uses FILL. The "KeypadBorder" child stretches 3 units past the panel on every side, carries STROKE, and is moved to first sibling so it sits behind the fill. That cannot work in Unity UI. Sibling order only sorts children among themselves, and a child always renders after its parent. So the stroke image covers the whole panel fill, and the keypad shows as solid stroke colour. It probably also spills 3 units beyond the panel's rect.

I'll swap the roles instead of trying to get the child to draw behind its parent. The panel takes STROKE. The child is inset by 3 on each side (offsetMin 3,3 and offsetMax -3,-3) and takes FILL, so a 3-unit stroke rim shows around it. It stays first sibling so the key labels added later still draw over it. Both images keep PANEL_CORNER. The inset rounded corners may not line up exactly, which is worth a quick visual check. A test should assert the panel image colour is STROKE, the child's offsets are inset by 3, its colour is FILL, and it sits at sibling index 0.